The change-password screen sends the old and new passwords inside the request URL's query string. They should go in the request body instead, matching how the login screens now send passwords, so that passwords stay out of request URLs.

Today `takebuttonAPI` builds a single GET to Fun_Change_Password. `retailerid`, `oldpassword` and `newpassword` all go in the query string, each passed through `UnityWebRequest.EscapeURL`. The `Debug.Log` line already masks both passwords with `***`, but the real URL still carries them. The login code in `loginPanel` and `loginID` is moving its password into a `WWWForm` and switching to POST. I'll do the same here so the three password-bearing calls behave alike.

I'll put `oldpassword` and `newpassword` in a `WWWForm` and send it with `UnityWebRequest.Post`. Only `retailerid` stays in the URL, still escaped and still null-coalesced from `loginID.logedId`. The form encodes field values itself, so the explicit `EscapeURL` on the passwords goes away. The existing masked log line can stay as it is.

The endpoint probably needs checking to confirm it accepts POST and reads these fields from the form body. Otherwise the change breaks password changes.

A test should pin down four things: the request method is POST, the URL holds only `retailerid`, the body carries both password fields, and the response is handled as before.